The flag-file loader misbehaves in several small ways. If it runs without a logger, the HyperV driver and description lists, the IPLE tuning values, the org-migrate-verify level and the TLS maximum level can throw on logging. A reload after a flag file is deleted keeps the disable-identity, custom-IP-filter-list and dump-IP-filter-list settings turned on. Some flag files stay open after a failed or finished read, so they cannot be edited or deleted. Reading the vetted probe method file wipes out a forced probe type. Every flag should load cleanly and apply only what its own file says.

The loader first resets every property to a default and then walks the flag folder, setting values from whichever files are present. The reset sets ForceIdentityIsSet to false but leaves DisableIdentityIsSet, UseCustomIpFilterLists and DumpIPFilterLists alone. Those three probably come only from file presence, so once one is true it stays true across reloads even after its file is gone. I'll add all three to the reset as false, next to ForceIdentityIsSet. The presence checks can then turn them back on.

Logging is uneven. Many blocks already guard with `if (logger != null)`, which tells me a null logger is a supported case. The HyperVAzure and HyperVBareMetal list parsing, the "Final … list" dumps, the nine IPLE "set to" lines, the fail-org-migrate-on-verify line and the maximum TLS level line all call logger directly. With no logger, the first warning or info call throws NullReferenceException. That probably lands in a surrounding catch, or escapes, and either way the rest of the block is cut short. I'll use `logger?.` on each of these calls. Wrapping each one in an if block would add a lot of noise for the same result, and the guarded blocks that already exist can stay as they are.

File handles are the third issue. The upgrade track, system resolver check, DNS timeout and MaxIpListSize readers call ReadLine and then Trim or int.Parse before calling Close. An empty file or a non-numeric line throws first, so the StreamReader stays open until finalization. That can block someone trying to fix or delete the flag file. I'll put these reads in using blocks. I'll keep the explicit Close inside them, since it does no harm and matches the style around it. The CustomerNetworkProbeNameList reader and the A and AAAA test-record readers never close at all. Their next steps only handle a null line or split the text, so an explicit reader.Close() right after the read is enough.

The vetted probe method parsing sets ForceProbeType to probeTypesForForcedProbeFlag.Unknown before it compares the uppercased first line. That file is about vettedProbeMethodFlag. The comment already says an unmatched line leaves the current method alone, yet that line clobbers a forced probe type that probably comes from a different flag file. Whether the forced type survives then depends on the order the files are processed. The reset at the top already gives ForceProbeType its default, so I'll drop the assignment here rather than move it.

Edge cases I want to keep: MaxIpListSize still isn't trimmed before int.Parse. When parsing fails the values keep their reset defaults, 5 for the resolver check and 5000 for MaxIpListSize, and DnsTimeoutOverrideValue stays unchanged. An empty A or AAAA file still falls back to the fixed host name. A null logger has to work all the way through, including the list dumps.

Tests should cover these cases:
- Load with the disable-identity, custom-filter and dump-filter files present, then reload with them removed, and expect all three flags false.
- Load a folder with hypervazure and hypervbaremetal files, some of their lines invalid, plus IPLE, TLS and org-verify files, using a null logger, and check that nothing throws and the lists and levels are applied.
- Give the upgrade track and numeric files empty or invalid content, then confirm each file can be deleted right after loading and the defaults hold.
- Set a forced probe type, add a vetted probe method file, and check the forced type is unchanged after the load.